The voter-list cleanup handlers in this file no longer build. These are the handlers that clear bad birth dates, fix email addresses, infer gender, swap home and alt phones, and one more that works over included rows. Each one stores the result of `sender.GetContext()` straight into a `TrlCore_Context` variable, and the compiler rejects that assignment. The handlers should compile again and keep working on the application's `TrlCore_Context` exactly as before.

Each handler begins the same way. It takes a `System.Object` sender, calls `GetContext()` on it, and assigns the result to a `TrlCore_Context` local. That local is then used together with an `ExtCore_SqlConn` or an update counter. The assignment compiles only if `GetContext()` returns `TrlCore_Context` or a type that converts to it implicitly. It probably now returns a more general context type, so C# will not narrow it implicitly. The same error appears in every `Launch` method across the desk project that follows this pattern, so I am fixing them all the same way.

I am adding an explicit `(TrlCore_Context)` cast at each call site. I considered two alternatives. One is the generic `GetContext<TrlCore_Context>()` form that a print-document class uses. That form is tied to extension namespaces that are being dropped, so I am replacing it with the cast as well. The other is an `as` conversion, but that would hand the handler a null context, and the failure would only show up later when `context` is first used. A direct cast fails right away with an `InvalidCastException` if a sender ever carries a context of a different kind. A null context still passes the cast, just as it passed the old assignment.

Nothing else in these handlers changes. A test should confirm that the project builds. It should also invoke each handler with a sender whose context is a `TrlCore_Context` and check that the row updates run as they did before.